When a game message gets a reply the client cannot accept, the client reports failure, but it never releases that HTTP response. The connection stays tied up, so the next message cannot reuse it, and connections can pile up as failures repeat. Every response should be freed once the client is done with it, whether it succeeded or failed, so later messages go out over the same kept-alive connection. The server test should show this: two messages in a row against a reply that fails, both reported as failures, and both carried on one connection.

In HttpGameClient, the response callback reads the reply and, if handling throws, logs "Response error!" and calls HandOnFailure, but nothing closes the response on either path. Its stream stays open and the connection is never returned. I want a finally block that calls response.Close() when response is not null. The null check matters because the response may never have been obtained when the request itself fails. Putting the close in finally rather than at the end of the success path covers success, failure and the catch branch with one call.

The existing server test cannot catch the leak. The listener accepts a single context through GetContextAsync, and only one message is sent. I'll make the listener serve two requests in a loop on a background task, reply the same way each time, and record each request's RemoteEndPoint in a set. The test then sends twice and expects two "fail" entries and exactly one distinct endpoint. That holds only if the first response was closed and its connection reused. The checks on the posted bytes stay: a big-endian length prefix equal to the body length, then a DXGameProtocol with cmdid "0017". Since posted is overwritten, they now check the second request, which is built the same way.

The Send helper also needs a fix. It pumps until calls.Count > 0, so on the second send it would return at once because the first "fail" is already recorded. I'll capture the count before sending and pump until it grows. Closing the listener in finally stays as it is, so a stuck second request still tears the server down. The connection set is written from the listener task, but each add happens before that request's reply is written, so it should be done before the client's callback records its result.